The mode and option buttons in this control panel look the same whether they are selected or not. Users cannot tell which mode or toggle is active. The checked state of each check box and radio button should be easy to see, with a highlight that follows the state as it changes.

In the factory helpers, each check box and radio button gets its text, its bounds and a Click handler that forwards to the caller's callback. Nothing ties its look to its Checked state. The standard appearance may show selection only faintly, so a mode strip like buttonNYRMode gives no clear cue. I want an orange background when a control is checked and Color.Empty otherwise, which goes back to the default.

I am hooking CheckedChanged and not Click. The state can change in two ways the Click handler does not cover: the radio group unchecks its siblings automatically, and code can set Checked directly. CheckedChanged catches all of these, so a previously selected radio clears its highlight with no bookkeeping. A control that starts out checked gets no event until its state changes, so the initial state probably needs a look. Tests should assert orange on the clicked NYR mode radio and non-orange on a sibling, and that the on/off check box is orange only after it is toggled on.